The Hikvision recorder code has to work with the PoE add-mode values the Netra camera settings now use: a port is either "Internal" (the camera is on the recorder's internal switch network) or "Normal". The camera IP update must still leave cameras on internal-switch PoE ports untouched. Saving the device configuration (circular recording) must keep passing the recorder the V40 device config it expects.

Right now `CameraIPConfigUpdate` returns early for a camera with `PoEPortNumber > 0` only when the port at index `PoEPortNumber - 1` has `IpcAddMode` equal to `HikvisionNetraPoePowerConfigurationPortList_IpcAddmode.AUTO`. The camera tab now reads and writes `IpcAddMode` with `HikvisionStateNetraPoEPowerSwitch.IpcAddModesTypes.Internal` and `Normal`, so this check has to compare against `Internal`. Otherwise the UI and the IP update would use two different enums for the same field, and an internal-switch camera might get its protocol rewritten. I'll use the same enum the UI uses rather than keep a second mapping, and reword the summary to say "AUTO (Internal)".

In the circular-recording path, `_configurationDevice.DeviceConfig` is passed directly to `SetDeviceConfiguration_V40`. The type of `DeviceConfig` probably no longer matches that parameter, so I cast it to `NET_DVR_DEVICECFG_V40`. That cast fails at run time if anything else is ever stored there, so the places that fill `DeviceConfig` still need a look.

Tests should cover three cases. A PoE camera whose port is `Internal` returns before any protocol or IP change. A `Normal` port goes on to the update. Saving with `CircularRecording` set still reaches `SetDeviceConfiguration_V40` with `RecycleRecord` updated.